The image-crop handler still calls helper names that no longer exist. It parses the crop rectangle with CheckData.Check_Number and reads the source size from vafile.VAWidth and VAHeight, so the file probably no longer compiles. Crop requests should keep working against the current helper and VAFile APIs.

The handler reads JSON from stdin and pulls w, h, x and y out of the "data" object, each through CheckData.Check_Number. It then builds a VAFile from entity_path and uses VAWidth and VAHeight to get the aspect ratio and a "WxH" dimension string. Elsewhere in the project the helpers are being renamed. Other call sites already use CheckData.Check_Int and Check_Bool, so Check_Number probably no longer resolves. I assume VAFile now exposes Width and Height. The fix is to follow the new names, not to keep wrappers with the old ones.

Check_Int returns the int the locals need, so I expect no conversion change. I still need to confirm it behaves the same as Check_Number for missing or non-numeric fields. The ratio stays a double division, so a zero Height is still not guarded. A test should pin down the parsed crop values for a sample payload and the dimension string for a known input file.